The test harness fills the game's reference container with tables that do not match what a real scene holds. A game's own data file replaces the shared Common file outright, so shared rows disappear whenever a game defines any rows of its own. Tables are also built in a way the editor never uses, so state the scene would keep can be missing or differ. I want each table to contain the Common rows plus the game's rows, with a game row overriding a shared id. Each table should come out exactly as it would after being saved into and reloaded from a scene, so that tests like profile load and autosave reflect real behaviour.

Today AddData walks every ReferenceCollection field of the references type and assigns it whatever Table returns. Table loads Data/<game>/<name> and only falls back to Data/Common/<name> when the game file is absent. It then passes the parsed dictionary to the table class's Dictionary constructor, and builds an empty instance when neither file exists. That has two problems. The game file shadows Common entirely instead of layering on it. And the constructor path is not how the editor builds a table, which is through Deserealize. Whatever that path leaves in the serialized fields is probably not what a scene would contain after Unity serializes it, so tests can pass or fail for reasons that never happen in play.

I want to read both files. Common is read first, and the game file is read only when the game isn't "Common" itself, which avoids loading the same file twice. If both exist, I append the game's "items" rows to the Common ones. I then rely on Deserealize to let a later row with the same id update the earlier one, and that still needs checking for each table class. If only one exists, I use it as is. After Deserealize I round-trip the table through JsonUtility.ToJson and FromJsonOverwrite into a fresh instance. That way only serialized state survives, the same as in a scene. It is more faithful than trusting the constructor or Deserealize output directly. When there is no data at all I return null, and AddData leaves the field alone so it keeps the empty table the serializer already gave it, instead of replacing it with an Activator-made one.

For the round-trip to carry anything, every table has to write its rows into its serialized items field. So the bool, long, string and resource collections each need a Save override that converts the list into their concrete reference type. Convert must return an empty list for a null input, because a table with no rows may hand it null. The merge also assumes JsonHelper gives "items" back as a List<object>, and that is worth confirming.

A test should start a game whose data includes resources.gold and check that the profile-loaded message arrives and that gold reads its data value of 100. It should then increment gold by 5, wait long enough for the autosave, restart, and assert 105. For that, the shared Listener has to move out of CoreTests so other test classes can subscribe with it.